When a contact is out of office, asking for their out-of-office message returns nothing. Users expect to see the text the contact set, such as "Away until Monday". The out-of-office message should come from the contact's presence note whenever the contact is marked out of office.

Today the OutOfOfficeMessage getter reads PresenceProperty.IsOof and casts the result to a string. That property is a flag, and in the test setup its slot holds the boolean true. The "as string" cast therefore always produces null, so the message is lost. The text the contact wrote lives in the presence note. The fix is to treat IsOof as the flag it is. Convert.ToBoolean it, and when it is true, return PresenceNote; when it is false, return null. I use Convert.ToBoolean rather than a direct cast because the property may come back null when it is not set. Convert.ToBoolean turns null into false, where a direct unboxing cast would throw.

The test goes with the other tests that integrate the plugin. It adds a contact through ImClient and sets the presence properties array, putting the note "Away until Monday" in the slot before the IsOof slot, which holds true. It then checks that GetContact returns that note as OutOfOfficeMessage. The slot positions are probably tied to the PresenceProperty order; I still need to check that. A second test where the flag is false, expecting null, would be worth adding.